Text labels register with the localisation system to hear about language changes, but they stay registered after their scene is left. Each trip into and out of a lobby leaves more stale observers behind. Changing the language should then reach only labels that still exist.

Each TranslateText adds itself to Localisation.TranslationObservers so it can react when the language changes. Nothing takes it out of that collection again. When the player joins a lobby and then disconnects, the lobby scene's labels are destroyed, yet the list still holds them. The count keeps growing, and a later language change walks over dead objects. The simple cure is for each label to remove itself when it is destroyed, in an OnDestroy on TranslateText. Pruning destroyed entries inside the language-change loop would also work, but it would leave the list growing until someone switches language. It is also better for each label to clean up after itself.

The test should pin this down. It reads TranslationObservers.Count on the menu, then requests a public match, waits, and clicks Lobby.Disconnect. After a short wait it reads the count again and then sets German. There must be no errors, and both readings of the count must be the same value.